Submitting a waste discharge from the summary view fails because the submit command reads discharge details from a parameter that never gets filled in. Submission should work for every summary, including those that carry no discharge type. Without this, users cannot move discharges to SUBMITTED.

The constructor receives a `parameter` and uses it locally to build a description when `DischargeType` is present. It never assigns it to the `Parameter` property. The submit command later builds a `ChangeWasteDischargeStatusRequest` from `Parameter.DischargeType.Value`, `Parameter.DischargeId` and `Parameter.DischargeTypeId`. Since `Parameter` is probably never set anywhere else, that access fails. My fix is to store the incoming parameter on the property at the start of construction, before the existing null check, so the command sees the same object the view was opened with.

With the parameter stored, a second gap appears. The constructor already handles a null `DischargeType`, but the command still calls `.Value` unconditionally. When the type is missing, I fall back to `DischargeType.MARPOLTOTALRETENTIONDISCHARGE`. My reading is that this summary without a type is the total-retention case, but I should confirm that with whoever owns the flow.

If `parameter` itself is null, `Parameter.DischargeType` will still throw. Whether that case can occur needs a look. Tests should check two things: that submitting sends the stored id, type id and type, and that a parameter with no type sends the MARPOL total-retention value with status SUBMITTED.